In the MessageBox service, the error and warning methods store the result of the native dialog call in a local variable that exists only to be returned on the next line. This adds noise and trips style analyzers. The methods should return the call's result directly, with no change in behaviour.

Right now the error and warning methods of MessageBox log the title and message, then call User32.MessageBox with IntPtr.Zero, the text, the title, and the default flags combined with MB_ICON_HAND or MB_ICON_EXCLAMATION. The result goes into messageBoxResult and is returned on the next line. That temporary has no purpose: nothing inspects or logs it, so it is just an extra name and a blank line. Style rules that flag "variable only returned" probably point here.

I'll return the User32.MessageBox call directly in both methods. The arguments, flag combination, log call and return type stay the same, so callers see identical results. The other methods in the class probably deserve a quick look for the same pattern, but I'm only changing these two. No new test is needed beyond checking that existing tests still compile and pass. The native call can't easily be unit tested without a wrapper.